Clients who have a client group but no birthday on file never match a client-group condition in closed-loop bonus discounts. As a result they silently miss group-based bonuses. Group membership alone should decide the match, whatever the birthday field holds.

Right now the client-group evaluation casts the expression to ClientGroupCondition and throws an MPDomainException if that cast fails. It then returns false if the client on closedLoopBonusData is null, if ClientBirthday is null, or if ClientGroup is null. Only after those checks does it match ClientGroup.ClientGroupID against condition.Groups, and an empty Groups list counts as a match. The birthday check has nothing to do with group membership. It was probably carried over from a birthday-related condition. Because of it, a grouped client with no birthday is rejected.

I'll drop the ClientBirthday test from the guard and update the comment to match. I'm keeping the null client and null group checks, because the ClientGroupID access needs them. Tests should pin down four cases. A client with a group and a null birthday should match a condition listing that group. The same client should also match an empty-Groups condition. A client with no group should still return false. A null client should still return false.